When the same tips panel is reused to show one item after another, the layout gets worse each time. Height accumulators keep growing from the previous item. Property rows from earlier items stay attached under the body. The frame offset is applied again on later layouts. The result is that the second and later tooltips have oversized frames, shifted content, and stacked or duplicated property rows. Each item shown should lay out exactly as it would on a freshly opened panel, however many items were shown before.

Begin only clears mWidgetList. TotalHeight, descHeight, offsetHeight, subPropertyHeight and frameStartYPosi are instance fields that later code adds to, so they carry over from the last item. The existing comment already admits that descHeight "is added to, not assigned, so repeated calls on the same instance keep growing it." TotalHeight also feeds itself through `TotalHeight = TotalHeight == 0 ? descHeight : TotalHeight`, so a stale nonzero value skips the reset to descHeight completely. The property-row builder instantiates an object, parents it to itemBody and positions it at -TotalHeight. Nothing ever removes those rows, so old rows pile up under the new ones.

The fix I prefer is to make Begin the single point that resets per-item state. It zeroes all five accumulators, and it tracks every property row it creates in a new list so the next Begin can Destroy them. I would rather not hunt through itemBody's children and delete by name or component. That could remove static children that belong to the prefab, whereas an explicit list touches only what this code spawned.

The block that shifts Frame by frameStartYPosi and scroView by half of it and trims the panel's clip region is relative: it changes the current positions. So I also zero frameStartYPosi right after applying it, so a second layout pass does not apply the shift twice. That shift is cumulative against transforms and is not undone by Begin, so it probably still needs a look. Positions may need restoring to a baseline if frameStartYPosi is nonzero across items. Destroy is deferred until the end of the frame, but the new rows are positioned from TotalHeight, not from a child count, so that is fine. A test should show two different items in a row on one instance. It should assert that the second layout's TotalHeight, frame height and property-row count match a fresh instance showing that item alone.